On the shift vitals screen, a vital's label changes to the entered value as soon as the user taps save, before the server has replied. If the save fails, the screen shows a reading that was never stored. When the screen loads offline, one vital type with no stored row for the appointment leaves that label and every label after it at the default, even when the later vitals have data. The label should change only after a confirmed save, and a missing offline vital should affect only its own label.

When the save button is tapped, the handler builds a JObject. It picks which vital is being saved by comparing addTitle.Text with literals such as "Add BP", "Add Respiration" and "Add Temperature". Inside each branch it fills in the JSON fields and also writes the display label right away: weightLBL, bloodLBL, glucoseLBL, respirationLBL, pulseLBL or temperatureLBL, set to the entered value plus a unit, or to strRefused. The request is sent only after that. The success path runs when res1.ResponseCode equals "102". So on any other response the label already shows a value the server never accepted, and the user reads it as saved.

I want the label write to happen only on success. Moving all six label writes into the success block would mean repeating the branch logic there or comparing the title again. Instead, each branch will record its target label and the text it would show in two locals, savedLabel and savedText. Both are declared as null before the branches. Inside the "102" block, before the success alert, I apply the text only if savedLabel is not null. The JSON building stays exactly as it is, and the mapping from vital to label stays next to the fields it goes with. If no branch matches, because the title text is different or both the entry and strRefused are empty, savedLabel stays null and no label is touched. That matches what happens today in that case.

The offline loader has its own issue. Apart from weight, each table is turned into a list and then vitalsBP_Table[0], glucoseTable[0], respTable[0], pulseTable[0] and tempTable[0] are read with no length check. As the existing comment says, an empty table throws at that point. The exception is caught, and the labels that come after it are never filled in, so a missing BP row also blanks glucose, respiration, pulse and temperature. The counts are already computed (bpCount, glucoseCount, respCount, pulseCount), so I put a count-greater-than-zero check in front of each existing null check. This turns "no row" into the same fall-through as "null value", so each label falls back to its own default. I also update the comment to say that.

For temperature I check tempTable.Count directly rather than tempCount, because tempCount is assigned from pulseTable.Count. Using it would make the temperature guard depend on the pulse table. I leave the surrounding catch in place, since other failures such as a database error probably still need it.

Nothing outside this handler and loader should need to change. Pulling the label writes out of the branches doesn't change which label each vital maps to or the unit suffixes (" lb", " mmHg", " mg/dl", " bmp", " f"). The BP refused case still shows strRefused on bloodLBL.

Tests should cover four cases. A save that gets a non-"102" response leaves the label at its previous text. A "102" response updates the correct label with the correct suffix, and with the refused text when that path is used. An offline load where one middle table, for example glucose, is empty still fills in BP, respiration, pulse and temperature. An empty temperature table with a non-empty pulse table does not throw and leaves temperatureLBL at its default.